Statistics.Ranks does not return ranks: it sorts the caller's Data vector in place and then fills rks with reordered data values. Ranks should come back 1-based, in the original order of the data (3, 1, 2, 5 gives 3, 1, 2, 4), and Data should be left unchanged.

Right now Ranks calls Data.SortAscend(lSortIndex), which reorders the caller's vector, and then runs rks.GatherByIndex(Data, lSortIndex) on the already sorted data. That gives a permutation of data values, not rank numbers, and the caller's data is changed along the way. What I need is the inverse of the sort permutation. Element lSortIndex[i] has rank i + 1, so I scatter into rks instead of gathering.

I'll sort a temporary copy, allocated and freed alongside lSortIndex through CreateIt/FreeIt, so Data stays as it is. I'll size rks from Data before writing through Values. Tied values get distinct consecutive ranks in sort order, not averaged ranks. Anything that relies on midranks, probably rank-based tests such as MannWhitneyTest, still needs a look. The test should check that V(3, 1, 2, 5) gives {3, 1, 2, 4} and that data still reads {3, 1, 2, 5} afterwards.